The column-width code in PessoaEnderecosView uses proportion variables named after email and phone, but this view lists addresses. The names should match the columns they size, as the other list views' names should, so readers aren't misled. Widths must stay the same.

Today the sizing method in PessoaEnderecosView sets the ratios for the first three grid columns from colNome, colEmail and colTelefone, at 0.25, 0.60 and 0.15. The last column is fixed at 100, and the other three share what is left of totalWidth. The comment's own example gives 125, 300 and 75. The names were probably carried over from a person/contact view. In an address list they describe the wrong data, so anyone who adjusts a column here would be guessing which variable controls it. I'm renaming the 0.60 ratio to colEndereco and the 0.15 ratio to colCidade, after what I take those columns to hold. I'll confirm that against the XAML headers before I settle on the names.

This is only a rename. The ratios, the fixed 100 and the indexes don't change, so the layout should come out the same. I'm also cleaning up the same leftover names in the Festa lista view, where titleWidth, cptWidth and codCPTWidth become colNome, colLocal and colCidade. In the PrendasSeparadas view, selectWidth and titleWidth become colPrenda and colLote. A new test isn't needed. A build plus a quick look that the column widths haven't moved is enough.